In CGManager, the code that loads the idle and lose sprites for a CG picture stores the child objects in variables called page11 and page22. These names read like page numbers eleven and twenty-two, not "page 1's idle" and "page 2's lose". The ask is to rename them so the next reader knows what they hold, with no change in behaviour.

When a picture loads, CGManager finds the children "page1/idle" and "page2/lose" under cgPic. It assigns each one a sprite from Resources, using the "-idle" and "-lose" suffixes on "PuzzleImage/level-" + picNo. The locals holding them, page11 and page22, copy the page3 style used just above but add a digit that means nothing. A reader could easily take them for other pages in the sequence. I'll rename them page1Idle and page2Lose, after both the parent page and the child, since that is exactly what the Find paths say.

This is a local rename only. The Find paths, resource paths and sprite assignments stay the same, and the L2D check before it is untouched. Both variables are declared and used within this block, so I expect no other references, but a compile will confirm that. No test needs to change. A visual check that the idle and lose sprites still show for a picture would cover it.